The transport readiness status grid cannot show or edit a status's repair area type, whether the vehicle is on maintenance, whether it may skip a workday, or whether it brings profit. These flags exist on the status but never reach the client. They should appear as readable grid columns, with the repair area type also usable for grouping.

The DTO in the Common.DTO namespace already carries other status fields and a UseForKPI region, but nothing for the repair area type, maintenance, skipping a workday or profitability. The status model has OnMaintenance, MaySkipWorkday and IsProfitable, and the NHibernate map persists them, so the gap is only in what the DTO exposes. I will add RepairAreaTypeRepairAreaName as a plain string for the column and its grouping. Following the naming convention probably lets AutoMapper flatten it without extra setup. The two nullable flags become Readiness? values. Each value and boolean gets a paired *ToString property carrying the same DisplayName: ToStringFast for the enums and ToRusString for the bool, the same pattern the other DTOs use for display text.

Null enums must render as an empty string rather than throw, which the null-conditional handles. The model types these flags as YesNoOther?, so I still need to check how the profile maps them onto Readiness?; it probably needs an explicit conversion. A mapping test should pin down the repair area name flattening, that null flags give empty strings, and that IsProfitable renders in Russian.